The print command no longer builds now that the message box used for print errors expects a MahApps Metro window as its owner. Both the "print result is not success" prompt and the exception prompt pass the plain window, so the compiler rejects the call. Printing failures need to keep showing their message box, owned by the current window, so users still learn that printing failed.

In the print command, `win` is passed straight to `ElraDor.WPFWindow.ETRIMP_MessageBoxWPF.Show` in two places. The first is when `result` is non-empty and differs from `WindowMessage.AppMsgBoxStr.sPrintSuccessMsg2`. The second is in the catch block after `WriteExceptionLog`, which shows `sPrintFailMsg`. The `Show` overload probably takes a `MahApps.Metro.Controls.MetroWindow` owner now, while `win` is held as a more general window type, so neither call resolves. Changing the type of `win` could ripple into wherever it is obtained, which still needs a look. The smallest fix is to convert at the two call sites with `win as MahApps.Metro.Controls.MetroWindow` and leave the caption, icon and button arguments as they are.

With `as`, a window that is not a MetroWindow arrives as null rather than throwing. Whether `Show` accepts a null owner is something I still need to check. Other callers of `ETRIMP_MessageBoxWPF.Show` across the project probably need the same treatment. A test should drive a failing print and an exception during print with a MetroWindow owner. It should confirm that the prompt appears, and that `IsPrinting` and `ProgressBarVisibility` are reset in the exception path.